Suggestions for movies, episodes and collections are all loaded the same way: six lazy slots, filled by a single request when any slot is first read, with any failure leaving the list empty. Today that logic is written out twice, once in the videos service for movies and episodes and once inline in the collections code, and the two copies have already drifted in comments and details. I want one shared place that loads suggestions for an item given its path. That way all three kinds behave identically, and a future fix lands everywhere at once.

Right now the videos service has a private GetSuggestions(tenant, path). It builds a LazyList<IContentItem> with a placeholder count of 6 and a callback that posts the requested index to an ActionBlock<int>. The block ignores indexes that are out of range or already filled. Otherwise it gets an access token and sends a GET to the tenant API at the item's path plus "/suggestions?take=6". It deserializes a list of Suggestion models, sets the list count to the reply length, and fills the slots through vodService.Suggestions.GetSuggestion. Any exception sets the count to 0. The collection loader has the same block inline, with the path hard-coded to "/collections/" + result.Id. That inline copy carries fuller comments that the videos copy lacks.

The problem is plain duplication. The request shape, the headers (Authorization built from the stored TokenType, Accept-Language from the current language), the take of six and the swallow-and-empty failure policy are each written twice. Only the path differs between the copies, and it is already a parameter in the videos version. So the natural home is the suggestions service. It already owns GetSuggestion, which maps one model to an IContentItem, and it already imports the Suggestion models.

I will move the method there as an internal GetSuggestions(Tenant, string path). Inside that service it calls GetSuggestion directly instead of going through vodService.Suggestions. I will keep the more detailed comments from the collection copy, since they explain the subtle parts. The loadItems variable is declared before the block so the callback can capture it. The count is set before SetRange so a shorter reply is never written past. I considered a shared static helper or a base class instead, but the method needs vodService's authentication, storage, configuration and HttpClient, which the suggestions service already reaches. Internal visibility is enough because both callers live in the same assembly.

The callers change as follows. The movie and episode paths in the videos service call vodService.Suggestions.GetSuggestions(tenant, "/movies/" + result.Id) and "/episodes/" + result.Id. The collection loader passes "/collections/" + result.Id and drops its inline block. The videos file then no longer needs System.Threading.Tasks.Dataflow or the MSG alias, so those usings go. The suggestions file gains Newtonsoft.Json, System.Collections.Generic, System.Linq and Dataflow. In the collection file I should check whether JsonConvert, Dataflow and the MSG alias are still used anywhere else there before removing their usings. All callers still gate the lazy list on Feature.Suggestions.

The edge cases should behave as before. A reply with fewer than six items shrinks the count first, so later requests for indexes beyond it return early. Requests after a successful fill hit non-null slots and do not refetch. A non-success status throws in EnsureSuccessStatusCode and empties the list. Several indexes posted at once run through the block one at a time, because an ActionBlock defaults to one at a time. The first run fills every slot and the rest see filled slots. The watchlist flag is still read from the tenant's features at fill time.

A test should pin down each of these for all three paths. Touching any index issues exactly one request to the tenant API at the item's path with "/suggestions?take=6". A reply of N items yields a list of count N with every slot filled. A second access does not refetch. A failing response leaves an empty list. The collection, movie and episode paths should each produce the expected path segment.